When the player opens the exit dialog and then cancels it, the pending ad wait keeps running in the background. The ad can then pop up while the player is back in the main menu. Cancelling the exit dialog should also cancel any ad that is still waiting to show.

Right now both the back-button path and Exit() call StartCoroutine(ShowUnityAd()), passing the IEnumerator directly. The comment says ShowUnityAd waits until an ad is ready and shows it as the exit dialog opens. The cancel handler re-enables MainMenuButtonPanel and hides ExitDialogPanel but never stops that coroutine. So if the ad wasn't ready yet, it probably shows up later over the main menu.

I need a way to stop that specific coroutine. The smallest fix is to start it by name with StartCoroutine("ShowUnityAd") at both call sites. The cancel path can then call StopCoroutine("ShowUnityAd") after the panels swap. The alternative is keeping a Coroutine handle in a field. That also works, but it needs more bookkeeping across two start sites. Stopping by name ends every instance running under that name on this behaviour. That covers the case where the dialog was opened twice.

The string-based form needs the method name to match exactly. It also needs to take no parameters or one parameter, which a parameterless IEnumerator satisfies. StopCoroutine doesn't complain if nothing is running, so cancelling after the ad has already shown is fine.

A test should open the exit dialog before an ad is ready, cancel, and check that no ad appears afterward.